RewardsModule's message handler checks incoming server messages against bare numbers: 3 for the main id, and 168 and 80 for the sub-ids. That makes it hard to read, and it can silently drift from the protocol definitions. The handler should compare against the project's named message ids and keep exactly the same behaviour.

HandleMsgs returns false unless item.idMain is 3. It then treats idSub 168 as the recover-currency notification, recording s_RecoveryTime, and idSub 80 as the hall e-money update, casting item.msg to WP_WPServerUpdateScoreMoney. Only the log strings, the comment and the cast type hint at what the numbers mean. If the protocol numbering ever shifts, these literals will not follow and the module will quietly ignore messages.

The WpMsgs class already holds named ids for the server channel, the recover-currency message and the hall e-money update, so I will use WPS_SERVER_MSG, WP_MSG_ID_RECOVERCURY and WP_MSG_ID_HALL_UPDATEEMONEY. I am not adding new constants alongside them. I still need to confirm that those constants equal 3, 168 and 80, or behaviour changes. A test should send messages with those ids and check that the same branches run and the same values are returned as before. I should also grep other modules for the same literals.